The futures view model sets FutuPositionInfo from HoldInfos in two places, the handler and the post-query refresh. Each place wraps it in a Count check whose both branches end with the same result. This adds noise and makes readers hunt for a difference. The logic should read as one plain assignment, with unchanged behaviour: show the first position, or nothing when none remain.

In both places the code checks FutuUser.TradeData.HoldInfos.Count. When it is above zero, FutuPositionInfo gets HoldInfos.FirstOrDefault(). Otherwise it is set to null. FirstOrDefault already returns null on an empty sequence, assuming the hold info type is a reference type, which the explicit null branch implies. So the else branch repeats what FirstOrDefault does, and the Count check adds nothing. I will reduce each site to a single assignment from FirstOrDefault.

I will keep one comment that states both points: only the first position is shown, and the old value is cleared when there are no positions. Clearing must not get lost, because a closed position has to disappear from the view. The refresh path still assigns only when the reply has no error, and that stays as it is. A test should cover three cases, each through both paths: one position, several positions (only the first is shown), and zero positions after one existed (FutuPositionInfo is null).